The map strategy code is hard to read because several locals have cryptic names. In the satellite creation helper and the satellite-spawning loop around the mother base, names such as `ml`, `mlc` and `v3` hide what each value is. They should be renamed to say what they hold. Behaviour must not change, and this is part of a wider naming cleanup in the map code.

`createExtraSatellite` instantiates `mapLocationPrefab`, takes its `MapLocation` component, calls `setRandomSatelliteLocation`, registers it with `addLocationToMap`, activates it, and parents it under `enemyBases[0].transform.parent`. The GameObject is held as `ml` and the component as `mlc`, which is easy to misread because the caller also uses `ml` for a `MapLocation`. I'll name them `satelliteObject` and `satellite`. In the spawning loop, `v3` is a random XZ vector that gets normalized and passed to `goToDir`, so `dir` describes it better.

I'm keeping the caller's `ml` and the `addLocationToMap(MapLocation ml)` parameter as they are, so this edit stays narrow. Order of calls, the random ranges, the `SetParent(..., false)` flag and the return value all stay identical. Only locals are renamed, so nothing outside this file depends on them, and no test should see a difference. The natural check is that the project compiles and satellites still spawn from the mother base's position and move off in a normalized random direction.